The scenario event code that fetches tagged illustration objects has to downcast every lookup result to ScenarioEffectObj at each call site. In this character event alone that happens six times, in two spots that each handle three illustrations. The casts are noise. Because they use the "as" form, a wrong type silently becomes null and fails later on the alpha or move call. I want callers to get a ScenarioEffectObj directly from the tag lookup, so these sites read cleanly and stay correct.

Right now both blocks in the coroutine (the one that sets illust1–3 to full alpha after the 3-second wait, and the one that slides them up by 800 on Y) call GetUsedObjectTag(1), (2) and (3). Each result is coerced with "as ScenarioEffectObj". So GetUsedObjectTag presumably returns a broader base type. If a tag ever holds something else, the "as" yields null and the first member access (ThisSprite.alpha or ThisCommonAction) throws, far from where the actual mismatch is.

I'd rather make the lookup itself return ScenarioEffectObj than wrap it in a new typed helper, or than switch these sites to hard casts. Fixing the return type removes the duplication in one place and lets the compiler flag any caller that expects something else. That means changing GetUsedObjectTag's declaration, probably on the ScenarioCharacterEvent base or wherever the tag table lives. It also means checking every other caller across the scenario events. Callers that still write "as ScenarioEffectObj" would become redundant casts. Callers that treat the result as another type would break and need a look. The tag storage probably has to hold ScenarioEffectObj too, or the method has to do the conversion internally.

A missing tag still returns null, so the null behaviour at these sites doesn't change. Only a type mismatch moves earlier. A test should check that a tag registered with a ScenarioEffectObj comes back as that same instance, and that the event's alpha and move steps still run on all three illustrations.